The server explorer's folder ordering and its handling of users without permissions have no test coverage. The folders should appear in a fixed alphabetical order, and an administrator holding no permissions should see an empty tree. A test should guard both behaviours against regressions.

The existing tests in this class log in as the fixture admin and check that a report opened from the tree loads its rows, or is refused without permission. Nothing yet checks the top-level shape of the server explorer. I want one test that reads the descriptor from ExplorerRegistry using MainViewModel.SERVER_EXPLORER_ID and compares the titles in its ReportTree against a known alphabetical list: Cashier, Casino games, Remote systems, Requested reports, Rummy games, Shop, Tools. Different builds may register different folders, so I filter the expected list down to the titles that are actually present rather than requiring all of them. Both the relative order and that every title is one of the known folders are asserted. I also assert the list is not empty, so the filter cannot pass against an empty tree.

For the second part I log in as the "support" account. It is probably an admin with no permissions granted, though I need to check the fixture seeds it that way. I expect ExplorerTreeNode.Build for that user to return nothing. The logout goes in a finally block so a failed assertion does not leave the session open for the other tests.